The collision handling in CollisionDetect casts values to float even though they are already float, which adds noise when reading the code. Clean this up as part of a broader redundancy sweep so the intent stays clear and nothing about gameplay behaviour changes.

In CollisionDetect's collision handling, two places compute PlayerRot by reading transform.localRotation.x and multiplying by -120f. One reads it off the soldier's root transform; the other reads it off the colliding object itself. Each wraps the value in a (float) cast. localRotation is a Quaternion and its x component is already a float, so the cast changes nothing: no conversion or precision step happens. The same sweep is tidying similar things elsewhere, such as the doubled gameObject.gameObject in PlayerHandle and the nested float casts in GDK_GameController.

I'm only dropping the casts. I'm not reworking the checks, for example reading euler angles instead of the raw quaternion component. That would change what the thresholds mean (-25f/25f, -90f/80f) and would be a behaviour change, not a cleanup. So the resulting values must be bit-for-bit identical. The project just needs to compile with no new warnings, and the existing plane/soldier collision outcomes should be the same as before.